The V1200 add-in view now has its own log message type enum, separate from the contract's. Because of that, its add-in side adapter no longer builds where it forwards a plug-in's log message to the contract. V1200 plug-ins must still be able to log through the host, with each severity unchanged.

In FireLogMessage, the V1200 adapter builds a contract LogMessageEventArgs from the view's message, type and timestamp. It passes null for the exception and an empty dictionary for the context, because the older arguments carry neither. It hands e.Type straight to the constructor. Now that the view's Type is the view's own enum rather than the contract's LogMessageType, that argument no longer fits. I plan an explicit cast to SolbeVex.Component.Client.AddIn.Contracts.Data.LogMessageType. The V1000, V1100 and V1300 adapters and the host side adapter are converted the same way, so all versions stay consistent.

A cast maps by underlying value, not by name. It is only correct if the contract enum lists Undefined, Debug, Information, Warning, Error and Fatal in the same order as the V1200 enum. I still need to check that. A value outside the defined range would pass through unchanged rather than fail. A name-based switch would catch any drift between the enums, but it would break with the other adapters' approach.

A test should fire each V1200 severity and assert that the contract receives the member with the same name. While I'm here, I'll drop the unused System.AddIn.Contract.Collections using.